In the vehicle selection screen, the private field that remembers which colour the player last picked is named as if it belonged only to the first vehicle. In fact it holds the colour index for whichever vehicle is showing, and car2 and car3 read it too. The name misleads anyone working on the colour unlock and coin logic and makes that logic look wrong when it is not. Please give it a name that says it holds the currently selected colour, with no change to how selection, unlocking or coin deduction behave.

The class keeps a private int, `vehcle1_val`. `Start` sets it to 0 and `bus1_color_change` sets it to the colour index passed in, at the same moment that index is saved under the "VehicleColorSelected" preference. After that, `car1`, `car2` and `car3` branch on it from 0 to 5. For indices 1 to 5 they use `vehcle1_val - 1` to pick an entry in `clr_val` to show or hide, and to read the price from `coins_val`. `common_unlock` uses the same offset to hide the lock image and subtract the price from "TotalCoins".

The problem is only the name. "vehcle1" suggests the value belongs to vehicle 1. Yet `car2` and `car3` read the same field when they check the "Vehicle2Clr…" and "Vehicle3Clr…" unlock keys. A reader who sees `car3` testing `vehcle1_val == 4` could fairly think it is a copy-paste bug. What the field really holds is the colour index most recently picked for the vehicle on screen, so I'm renaming it to `clr_selected`. That fits the existing `clr_val` array and the `colr_val` parameter, and it is different enough from `clr_val` that the two won't be mixed up at a glance.

I'm keeping this to a rename. The three `car` methods are near-identical, and the code invites folding them into one routine keyed by vehicle number, building "Vehicle{n}Clr{m}Unlock" instead of writing it out thirty times. That would be a real change to the unlock flow, though. For example, the order of `PlayerPrefs.SetInt` and `common_unlock()` already differs between `car1` and the others, and a merge would have to choose one. I'd rather do that separately so this change can be checked purely as a rename.

For the rename to be safe, every read and write in the class has to move together. That means the declaration, the reset in `Start`, the assignment in `bus1_color_change`, the two index expressions in `common_unlock`, and every comparison and `- 1` index in `car1`, `car2` and `car3`. The field is private and declared with no attribute, so nothing outside the class should refer to it. No serialized inspector value hangs off it, so scene data isn't affected. A project-wide search for the old name is still worth doing before I finish, including any scenes or prefabs. The "VehicleColorSelected" key and the per-vehicle unlock keys keep their names, so saved progress reads the same as before.

The edge cases are the same as today. Index 0 never reaches the `- 1` indexing, because each `car` method handles it first by just enabling `select_btn` and hiding `not_enough_coin`. Indices 1 to 5 map to `clr_val` and `coins_val` entries 0 to 4. Anything outside 0 to 5 falls through every branch unchanged. A missed occurrence would fail to compile rather than silently read a stale value, which is reassuring for a rename like this.

A test should pin down that behaviour is identical. On entering the screen the selected colour is 0 and `select_btn` is active. Picking colour 3 on vehicle 2 with enough coins deducts `coins_val[2]` from "TotalCoins" once, sets "Vehicle2Clr3Unlock" to 1 and hides `clr_val[2]`. Picking it again after unlocking charges nothing. With too few coins, the lock path runs and the unlock key stays 0.